MoveIndicationDAL.Instance() hands every caller the same object and swaps in a new shared Context on each call. One caller's failed insert, or a concurrent call, then corrupts or drops another caller's pending work. Each caller should get isolated state so failures don't leak.

Today Instance() keeps one static _instance and on every call assigns a fresh AnalysDB_V6Entities to the Context inherited from BaseDAL. That field is probably static on BaseDAL, since it is set from a static method. So any caller holding a DAL from an earlier Instance() call silently loses its tracked entities when someone else calls Instance(). It also inherits whatever a failed operation left in the shared context. A second caller whose Insert throws on a duplicate key can poison the first caller's next save. Simply not replacing Context would still leave everyone sharing one context.

The cleanest fix is to have Instance() return a new MoveIndicationDAL each time. The class gets its own instance Context field, declared with new so it hides the inherited one, with a fresh entities object. Methods in this class then bind to the per-instance context. I should check that none of them reach BaseDAL's shared Context through base helpers. The test already saves through dal and through Instance(). It should also pin down the isolation case: inserting an existing key (moveindicid 8, work_no 1) via Instance() throws, and an insert of a new row via the earlier dal still returns true.